If a banner is requested while another one is showing, the banners manager fires the showing banner's finished callback early and marks itself idle, though that banner is still on screen. A rejected request should release only its own caller, and the current banner should finish normally.

In ShowBanner, when _showingBanner is already true, the else branch sets _showingBanner to false and invokes the stored _onBannerFinishedCallback, which belongs to the banner still on screen. So the active banner's owner resumes too early and the manager thinks it is free, letting the next request start over it. The caller whose request was refused, meanwhile, never hears back through pOnBannerFinishedCallback and may stay paused. I will fire pOnBannerFinishedCallback, null-checked, in the rejection path and leave _showingBanner and the stored callback alone, keeping the warning.

The completion path already invokes _onBannerFinishedCallback, then nulls it and clears the flag. That stays as it is. Its comment talks about a rejection firing the same callback twice, which no longer happens, so I reword it. A test should show banner A with callback a, then request B with callback b while A is showing. It should check that b fires at once, a does not, and the manager still counts as showing. When A completes, a should fire exactly once.